Several names across the compliance code are misleading or meaningless. The grid config exporter's parameter is singular although it holds a list, and its interface still calls it `personListDtos`. Other locals are cryptic, such as `d` and `rons`. Rename them so the code reads honestly, with no change in behaviour.

In `GridConfigListExcelExporter.ExportToFile`, the parameter is called `gridConfigDto`, which reads as a single item, but it is a `List<GridConfigListDto>`. The interface declares the same method with `personListDtos`, which looks like a leftover from another entity. I'll use `gridConfigListDtos` in both places so the interface and the implementation agree. I prefer that over just pluralising to `gridConfigDtos`, because it keeps the element type visible in the name. The only use inside the body is the `AddObjects(sheet, ...)` call, so that one reference changes with it.

Because this is a cleanup pass, I'll also rename a few cryptic locals in other files. In `StripNameSpace`, `d` becomes `ignoredSegments`. The attribute lookup's `rons` becomes `remoteServiceAttribute`. The log reader's `logFileName` actually holds a file object whose `.FullName` is read, so it becomes `logFile`.

All of these are local renames, so behaviour stays identical. The existing case-sensitive comparison in `StripNameSpace` is untouched. Callers that pass the exporter argument by name should still get a quick search. Existing tests are enough; the main check is that everything still compiles.